In the remoting wrapper, CreateUnmanagedWrapper for a ViewportDisplayCallback runs on whatever thread calls it, while the Create methods marshal onto the owning thread. Callers on other threads can reach the underlying implementation from the wrong thread. It should behave like the Create methods, running on the owning thread whichever thread calls it.

Right now CreateUnmanagedWrapper calls Impl.CreateUnmanagedWrapper directly, and its doc comment says plainly that it skips the InvokeRequired check. The Create methods in the same class do check InvokeRequired and marshal. So this one entry point is the odd one out: a background caller touches Impl off the owning thread. I want to match the existing pattern instead of adding locking or a separate dispatch helper. I'll check InvokeRequired and, if it is true, Invoke a private delegate, CreateUnmanagedWrapperHandler, pointing at a private CreateUnmanagedWrapper_Impl, passing the argument in an object array. Otherwise I call the _Impl directly.

Since the method returns void, there is nothing to wrap on the way back. The pluggableClass argument is still passed as given, with null unchanged, so the existing comment about that still holds. I need to update the summary so it says the method marshals. A test should call this from a non-owning thread and confirm that Impl runs on the owning thread. It should also confirm that null still passes through.